Classic machines that have free-spin reels never show the gate pick before their free spins. The background gets no way to display the pick, so the transition either hangs or skips the reward choice. The background should show the gate-picking screen when free spins begin and hide it afterwards. Machines without that screen, or transitions with nothing to pick, should simply carry on.

BGManager today holds the win effects, the background animations, the transition sound names (FreeSpinTransitionSound, BonusTransitionSound) and the background audio that GameLogic ducks and fades by message. It has nothing that shows a pick before free spins. The scene setup is starting to give classic machines free-spin reels from a <machine>_FreeSpin config, and GameLogic will keep its FreeSpinSlot when that is a SlotMachineView. So the free-spin transition needs somewhere to show the gates.

I'll add a serialized TempleGatesFreespinTransition field and two message handlers in the same style as the audio ones. ShowFreeSpinTransition activates the transition and calls Init with the dialog when the dialog is a PickRewardTransitionDialog. HideTransition deactivates it. When no transition is assigned, or the dialog has no reward to pick, the dialog's RaiseComplete is called straight away so the flow never stalls. HideTransition must also tolerate a null field. The wiring probably still needs a look: the scene builder has to assign the field, and GameLogic has to send these messages. A test should check that both a machine without the gates and a plain, non-pick dialog complete immediately. It should also check that a pick dialog leaves the transition active until it is hidden.